When the assessment schedule grid reloads while lookups from an earlier load are still pending, those late callbacks add rows from the old assessment to the new grid. They can also mark the user as registered, which wrongly locks registration. Only the current load's results should count.

loadGrid replaces _userAssessmentScheduleViews with a fresh ObservableCollection and resets _isRegistered to false. It then calls GetUserAssessmentSchedulesByAssessmentScheduleId per schedule, asynchronously. The callbacks read the field _userAssessmentScheduleViews at the moment they run. If the user switches assessments before earlier lookups finish, those callbacks push their rows into the new collection and may set _isRegistered. The reset then does nothing for the new assessment.

I'll capture the collection in a local at the start of loadGrid. Each callback returns right away if the field no longer refers to that same instance. The collection instance serves as a generation token, so I don't need to add a counter or cancel the requests. A stale callback skips both adding its row and setting _isRegistered. A test should start two loads back to back, complete the first load's callbacks last, and assert that the grid holds only the second load's rows and that _isRegistered reflects only the second load.